The placement status enum has three names for one success value: Ready, Accepted and Planned. Each caller picks a different one, which makes it unclear whether they mean different outcomes. Success should have a single name, Ready, and every caller should compare against it.

In the attachment path of the inventory transaction, I call SurfaceAttachmentPlacement.TryPlan twice. The first call runs before the ID is allocated. The second runs after it, because allocation can run callbacks that change the support. Both calls compare the result to AttachmentPlacementStatus.Accepted. In the enum, Accepted is just an alias of Ready, and so is Planned. The bootstrap code compares against Planned, so in practice there is one value under three names. I am dropping the two aliases so the enum keeps a single success member, Ready.

Removing the aliases breaks every use of them, so both checks here must switch to Ready, and so must the Planned comparison in the bootstrap probe. I could keep the aliases and mark them obsolete, but nothing seems to need them, and leaving them in keeps the ambiguity. The numeric value of Ready stays the same, so behaviour does not change, including the occupancy check on prepared.Target. A test should confirm that a valid plan still goes through and that a support change during allocation still rejects with "Attachment support changed."